The related-files grid and the checklist grid on the invoice details page are meant to be sortable. Today they pass "Sortable" to the data grid as the string "true", which is the wrong kind of value for that grid-level setting. Both grids should get proper multi-column sorting.

Both data grids in TaldazaInvoiceDetailsPage, the one over _relatedFiles and the one over _checkListItems, are built by hand with AddAttribute. At sequence 4 each one passes "Sortable" as the string "true". The template columns inside these grids pass Sortable as (bool?)false, and the existing comment points out that mismatch. On the grid itself the string is probably either rejected when parameters are set or ignored. Grid-level sorting is presumably controlled by a SortMode parameter anyway, not by a Sortable flag. Changing the string to a bool would still target a parameter that may not exist on the grid, so I'll pass SortMode.Multiple instead.

I need the same fix at both call sites. I'll keep sequence number 4 so the order of the render tree stays the same. The per-column Sortable false values stay as they are, which means those template columns still won't sort. I'll update the comment to explain that split. A test should render each grid and check that setting parameters does not throw. It should also check that sortable columns offer multi-sort, while the template columns still show no sort control.